When the bike is dropped from a carrying ship with ground snapping, it can snap onto a player standing underneath. The downward ray counts the first thing it hits, and a player's collider counts just like the floor, so the bike can end up perched on someone. It should skip players, and still skip its own colliders, then settle just above the actual ground. This matters because a bike resting on a player looks broken and can trap or shove them. The doc comments around attaching and detaching should be tidied as well.

Right now `Detach(true)` does the ground check inline. It calls `Physics.RaycastAll` from 1.5 above the bike, straight down for 40, using `collidersAndRoomMaskAndDefault` with triggers ignored. It keeps the nearest hit whose collider is not a child of the bike's transform, then places the bike 0.15 above that point. The only thing it filters out is the bike itself. Anything else on that mask counts as ground, and that probably includes player bodies standing under the ship. That is how the bike lands on a person.

I want the filtering in one place, not a second inline loop. I'll route this through `GroundBelow(origin, distance, out ground)`, which skips the bike's own colliders and players and returns the nearest remaining hit. I still need to confirm that `GroundBelow` exists in this class with exactly that filtering, the same mask and the same trigger handling. If it doesn't, it has to be written to match: nearest hit wins, child colliders of the bike are ignored, players are ignored, and it returns false when nothing qualifies. The call site then just passes `transform.position + Vector3.up * 1.5f` and 40, and keeps the 0.15 offset. When nothing qualifies, the bike keeps its detached world pose, as it does today. Carry, pull and parking state reset and the seat re-enable come after this block, so they don't depend on what the ray finds.

I'll also rewrap the `AttachTo` summary and update the `Detach` summary so it says "nearest hit" and mentions that players are skipped.

A test should drop the bike with snapping over a player standing on a floor and check that the bike ends up 0.15 above the floor, not on the player. It should also check that with nothing below within range, the position doesn't change.